The cut-pages flow is supposed to ask the user for confirmation before cutting. It refers to a message kind and to a dialog call that the message box helper class does not offer, so the confirmation step cannot work. The helper should give callers a named way to ask for the cut confirmation message and show it with chosen buttons. Pages must never be cut without the user's approval.

DSAMessageBox keeps its texts in messagesDictionary, keyed by int. Today its only public way to show one is ShowDialog with an int ID and the buttons. The calling code asks for DSATypes.QUESTION with OKCancel and returns on DialogResult.Cancel. No such type or overload exists in the namespace, so callers would have to pass bare numbers that mean nothing to a reader. I'll add a small DSATypes enum with QUESTION = 2 for the cut-files confirmation, plus a ShowDialog(DSATypes, MessageBoxButtons) overload that casts to int and hands off to the existing method. That way the lookup logic stays in one place. I'll also add a read-only CutPages property returning 1 for the cut-pages warning.

The enum values must match the keys actually loaded into messagesDictionary, and I still need to check that part. An unknown key falls into the existing else branch. A test should show that QUESTION reaches the same message as ShowDialog(2, …), and that Cancel comes back unchanged so the cut is stopped.